Some local names in the markup base class are hard to read. In GetMarkupData, the parser's return value is called iRet, as if it were an integer code, and HitTestCore keeps a temporary it does not need. Rename and tidy these so the code reads clearly, with no change in behavior.

HitTestCore stores the result of base.HitTestCore in a local and then returns it right away, so the local adds nothing. GetMarkupData names the MarkupParser.MarkupReturn it gets from MarkupToString "iRet". The prefix suggests an integer status code, but the value is really an object whose ConvertData and DATA_TYPE fill the MARKUP_DATA item. Calling it "markup" says what it holds. I could go further and restructure GetMarkupData, for example by using an object initializer. I'm leaving it as it is so the edit stays a pure rename and is easy to review.

The same clean-up goes to other files. In the service client setup, names like configString, configString2 and hostEntryTask become domain, baseAddress and hostEntry. The literal 2147483647L becomes int.MaxValue, which is the same value. None of this should change behavior. No new test is needed beyond the existing build and any existing tests passing. If I check anything, it is that GetMarkupData still copies ConvertData and DATA_TYPE into the item unchanged.